Column chart tooltips do not come out as expected. The header should show the point key in small text, followed by an HTML table. Each series row should show the series name in the series colour and the value in bold to one decimal, with no unit suffix.

The chart data endpoint, Component/GetChartData, returns a componentConfiguration whose tooltip section probably lacks styled headerFormat and pointFormat entries for column charts, or carries a unit suffix after the value. The front end takes the configuration as the backend sends it, so the backend is where headerFormat and pointFormat get built. I want a header format that wraps {point.key} in a 10px span and opens a table. I want a point format that writes one table row per series: {series.name} coloured with {series.color}, then {point.y:.1f} in bold, and nothing after the value.

I will fix this in the server-side configuration builder, probably in another file, rather than patch the client. That keeps every consumer of GetChartData consistent. Leaving the unit off avoids hardcoding something that does not fit every measure. The test creates a sales component named "Tooltip" and calls the endpoint with the common dashboard control id. It checks both format strings exactly, since small changes to the markup would silently break the tooltip.